When a saved week is loaded, editing a workday or its breaks no longer recalculates the work and break totals. Newly created days and breaks recalculate as expected. Loaded rows should behave the same way: changing start or end times, or adding a break, should update the summaries immediately. Loading itself should still not count as a pending change.

In the loading loop in timetracking, each workday element has pus_AcceptChanges called on it before its breaks are filled through pus_fill_class. The element then goes straight on to wiring up observation of the breaks. Nothing gives the loaded row or its breaks the worktime type, working-time model or break-time model. The copy and creation paths presumably set those, so loaded rows probably lack what the calculation needs. Edits then leave Worktime_summary and Breaktime_summary stale.

I will call pus_SetWorkingTimeType, pus_SetWorkingTimeModel and pus_SetBreakTimeModel on the element with the passed values after its breaks are filled, so the setters can reach List_Break too. I will also move pus_AcceptChanges after those calls. Setting the models may mark the row as changed, and accepting afterwards keeps a freshly loaded day clean. The test loads a day from 07:00 to 16:00 with one break from 12:00 to 13:00, checks puf_getChangestate is false, and then checks the totals:
- Moving the end to 17:00 gives 540.
- Shortening the break to 12:30 gives 570.
- Adding a second break from 15:00 to 15:10 gives a break total of 40 and a work total of 560.